For a stored procedure, the tools cannot yet describe the result sets that the procedure returns. The wanted outcome is to call the procedure and get, for each result set it produces, its columns as the reader reports them. Designers and the result-set dialog can then show them and store them instead of the user typing them in.

The command class can already run calls inside WithOpenConnection. That helper opens a closed connection for the call and afterwards closes it again, leaving it as it found it. What the class lacks is a way to run a procedure's CALL and capture the shape of what comes back. I'll add DeriveResultSets, which runs ExecuteReader inside WithOpenConnection and walks every result with NextResult. For each one it takes GetSchemaTable and names it ResultSet1, ResultSet2, and so on, counting the tables already added. A result with FieldCount of zero carries no columns, so I skip it and it does not use up a number. Putting continue inside the do-while is correct, because continue still evaluates NextResult.

Callers will probably need to run the output through cleanUpDatasetForMsBug before writing it as XML, since schema tables hold System.Type values. The dialog's default columns should line up with the reader's names. A test should cover two result sets with an update count between them, the procedure's CALL returning no result set at all, and a connection that was closed before the call and must be closed again afterwards.